Remote paths on the FTP server are built wrongly. Wherever a folder and a name are joined, the code puts a dot between them instead of a slash. Uploading "a.txt" into "/docs" targets "/docs.a.txt", uploaded folders land in the wrong place, and request URIs are joined to the server the same way. Uploads, folder creation and everything that goes through the common connect step hit the wrong paths. Please fix the path building. The client also has no way to rename files or folders on the server, delete a set of files, or remove an empty directory. The UI needs these operations.

Right now every place in the upload code that joins a remote folder with an item name uses RemotePath.TrimEnd("/"c) & "." & name. That applies to both file-upload branches, the string-path one and the File.DirectoryInfo/DisplayName one, and to the matching directory branches that compute RemoteFolder before GetReallyPath. The same join sits in Connect, where a non-ftps path becomes _Server & "." & Path.Trim(...). FTP paths are slash-separated, so each of these produces one mangled name that sits next to the intended folder instead of inside it. Connect is the shared entry point, so the bad separator there affects every request that is not already a full ftps:// URI.

The cause is only the separator character. The trimming around it is already right. The folder is trimmed of trailing slashes and the relative part is trimmed and has backslashes normalized, so switching "." to "/" gives exactly one slash at each join. That is the smallest fix. I could add a general path-combine helper instead, but the existing expressions already handle the edge cases, and a helper would add churn without changing behaviour. The tree-view code in the control has the same "." join in its drag/drop and DirectoryCreate paths, and it needs the same correction so the UI and the client agree on path shape.

For the new operations I follow the pattern of the existing date query just above, which is Connect, set Method, GetResponse inside a Using, and on a WebException call AddError and return a failure value. Rename uses WebRequestMethods.Ftp.Rename. The catch is that FtpWebRequest.RenameTo is interpreted by the server relative to the source's directory. So if the caller passes a full path whose folder matches the source folder, I strip that prefix and send only the name. I compute the source folder from Path with slashes trimmed and backslashes replaced, and I take the part before the last slash, or an empty string at the root. When Folder is empty, the prefix check becomes StartsWith("/"). A trimmed name never starts with a slash, so a root-level "x/y" target is left alone. That is acceptable, because it really is a move into a subfolder. Targets in a different folder also pass through unchanged, and whether the server accepts them is up to the server.

FilesDelete loops over the given paths, issues DeleteFile for each, and counts successes. It records each failure through AddError rather than aborting, because a partial batch delete is more useful to the UI than stopping at the first error. A Nothing array returns 0. DirectoryDelete issues RemoveDirectory and returns a Boolean. It only works on empty directories, so it does not recurse. Any recursive delete belongs to the caller, which can combine the listing, FilesDelete and DirectoryDelete.

One thing still needs a look. Connect builds a Uri from the joined string, so names with characters such as '#' or spaces may behave differently now that they sit in the path rather than being glued onto a name. I am not changing the escaping here.

Tests should pin down the following. Uploading a file to "/docs" and to "/docs/" both target "/docs/file". Uploading a folder creates it under the remote path. Connect with "sub\dir\" yields server/sub/dir. Rename with a bare new name, and with a full path in the same folder, both send just the name. FilesDelete returns the success count and logs an error for a missing file. DirectoryDelete returns False and records an error for a non-empty directory.